The `ParameterDataType` enum in the transaction builder has grown a long tail of alternative names on top of its real members. Examples are `DbInt`, `BigIntOrNull`, `Text`, `Null`, `DbNVarCharNull`, `Bit` and `UniqueIdentifier`. Each one goes on the wire as the code of the member it equals. Some of these names mislead: `Decimal`, `Empty` and `NULL` all send an integer-null. Readers cannot tell which type a parameter really carries. I want the enum cut back to its canonical members only, and every caller to use those names, with no change to what any caller actually sends.

Today `ParameterDataType` ends with `GuidNull` and then a block of aliases, each set equal to a canonical member such as `Integer`, `IntegerNull`, `Boolean`, `String`, `DateTime` or `Guid`, or one of their null forms. They add no wire behaviour, because an alias is the same value as the member it names. They hurt in two ways. Call sites read as if they choose a distinct SQL type when they do not; `BigInt`, `DbInt` and `Number` all send `Integer`, and `Decimal` quietly sends `IntegerNull`. Also, several names share one value, so what `ToString` returns for these values is probably not reliable, and any logging or diagnostics built on it could show an arbitrary alias.

I am deleting the aliases outright rather than marking them obsolete or adding a comment. An obsolete alias still compiles and keeps the misleading spelling alive. Deleting them makes the compiler list every call site. At each site I swap the alias for the exact member it equals: `DbIntNull`, `BigintNull` and `BigIntOrNull` become `IntegerNull`; `DbNVarChar` and `Text` become `String`; `Null` and `DbNVarCharNull` become `StringNull`; `DbBit` becomes `Boolean`. The wire code stays identical. I must not "fix" a site toward what its alias seemed to intend. For example, a `Decimal` caller keeps `IntegerNull` here, and any real correction belongs in a separate change. Comments in the tracker code still speak of `Null`, `Text`, `BigIntOrNull`, `DateTimeOrNull` and `BitOrNull`, and those probably should be reworded to match.

Whatever parses these names from strings or config, through `Enum.Parse` or similar, still needs a look, because alias spellings would stop resolving there. A test should pin down that each remaining member keeps its numeric value. It should also check that representative builders, such as the annotation, individual and address ones, produce the same parameter codes for both null and non-null inputs.